The loading spinner on the video window does not visibly spin. It should turn continuously on unscaled time. Triggering the load again while the window stays open must not stack a second rotation on top of the first, which would make it spin erratically.

The current code starts a DORotate to (0, 0, -720) over 1.5 s with RotateMode.Fast, looped forever with linear easing and SetUpdate(true). Fast takes the shortest path to the target angle, and -720 is the same orientation as 0, so each loop barely moves and the spinner looks frozen. Using FastBeyond360 keeps the full two turns per loop without changing the target, the duration or the other settings, so the intent in the comment finally holds. Also, tempTween is simply overwritten each time this path runs. If the window is reloaded while still enabled, the old infinite tween keeps rotating the same transform alongside the new one.

So before creating the new tween I kill the existing one when tempTween is non-null. A stale reference to an already-killed tween is probably harmless to kill again, but that is worth a quick check. Whatever currently kills tempTween on disable or close still needs a look so both paths agree. A test should show the transform's z rotation advancing over time, and exactly one active tween on loadPicture's transform after two consecutive loads.